Packing images has two problems. If an embedded file cannot be saved to the export folder, or the 3dm cannot be read back at all, the "delete embedded" option still deletes the embedded files, which can destroy the only copy of an image. The delete should only happen when every embedded file was actually exported. Also, a linked image that already sits in the export folder can lose its name to a copied file with the same name, and the document may be relinked to that copy. Such files should keep their names and links.

Right now `ExportEmbeddedFiles` returns nothing. When `fle_file.SaveToFile` fails it writes "ImagePacker: failed - {0}" and moves on to the next file. When `File3dm.Read` throws, the catch only puts the message into `p_result.Error`. Back in the caller, `b_delete` depends only on `b_deleteEmbedded` and `!b_noneCanWrite`. So a failed embedded export never stops the delete, and it never stops the backup that is made only when a delete will happen. That is the data-loss path: the user asks for the embedded copies to be removed because they are now on disk, but some of them are not.

My fix is for `ExportEmbeddedFiles` to return a bool, true by default. A failed save or an exception flips it to false. The caller stores the result in `b_embeddedSaved` and adds it to the `b_delete` condition. I considered reading `p_result.Error` instead, but that is one string that can be set elsewhere, and it is not set at all for a single failed save. An explicit return value is narrower and easier to follow. When `fl3_file` comes back null, the early return gives true. Nothing was read, so nothing failed to save, and I keep that behaviour. Files skipped because they are already registered, or because they are outside `p_only`, are not failures either. They must not block the delete, so the flag is only touched on the save-failure branch and in the catch. I also update the comment above `b_delete` to mention the new reason.

The second problem is in the step that walks `ContentWalker.All(p_doc)` to copy linked files. A texture whose file already lives in the export folder is not treated as occupying its name. So a same-named linked file from another folder, handled earlier in the same loop, can be copied into that name. The relink that looks names up in `p_byFileName` could then point the in-place texture at that copy.

Before the main loop, I run a separate pass over all content. For each file that exists and whose normalized directory equals `str_dir`, compared case-insensitively, I add its file name to `p_takenNames`. I also map the name back to the file itself in `p_byFileName`, but only if nothing already claimed that name. This has to be a pass of its own: if it were folded into the main loop, a copy processed before the in-place file would still take the name. The `ContainsKey` guard leaves any earlier mapping from the embedded or bitmap-table steps alone. If two contents point at the same in-place file, the first one wins, which is harmless. Files that do not exist on disk are skipped, so a missing link does not reserve a name. I still need to check that `NormalizeDir` copes with a rooted file path from `Path.GetDirectoryName`. I also need to check that the rest of the function and the relink really resolve through `p_byFileName` the way I expect.

Tests should cover these cases:
- One embedded file fails to save with delete requested: nothing is deleted and no backup is made.
- The 3dm read throws: `p_result.Error` is set and nothing is deleted.
- Every embedded file saves and no link is missing: the delete still happens as before.
- A document links `a.png` in the export folder and another `a.png` elsewhere: the in-place file keeps its name and link, and the other one is written under a fresh name.